On Linux, the missing-template check upper-cases the whole language template path (Vorlage) and the building-block template path (BausteinVorlage). On a case-sensitive file system this changes the folder names, so the path no longer names the real file. Paths should keep their case there, while the "_S" marker replacement still works on Windows.

When the template is not found, the code upper-cases Vorlage (and BausteinVorlage) with .ToUpper. It then calls UTILITYStringReplace to swap the upper-case Dummy marker for DummyErsatz. That upper-casing exists only so the "_S" marker matches however the path was typed. On Linux it also rewrites every directory component, and the resulting path points nowhere. The same pattern is being replaced elsewhere in the Utility module with UTILITYPfadUCase, which upper-cases only where the file system ignores case. I use it here too, so all path handling behaves the same way.

I have an edge case to check. On a case-sensitive system, a marker written in lower case would no longer match. The replacement still depends on how the path was written, and that needs a look. A test should pin down that a mixed-case template folder survives the replacement on Linux, and that the replacement itself still works.